This order-control code no longer lines up with the shared trading API types that the rest of the UI controls now use. It still refers to the old names for the cancelled order status, the "all" and "finished" order filters, and the Shanghai, Shenzhen, Beijing and Shanghai B-share markets. Those names do not match the com.galretra.api enums, so the code is out of step with its sibling controls and cannot build against the shared types. Please bring it onto the shared API names so it builds again. Filtering, cancel selection and market lookup must behave exactly as they do now.

This control has three places that depend on the order and market enums. The cancel path builds selOrders by excluding any order whose TRXOrderReport.OrderStatus is IS_AMENDED, PARTIAL_FILLED, FILLED or CANCELLED. The algo child filter leaves SelectedTraClientOrderAlgo alone when AlgoOrderChildFilterIndex is ALL_STATE. Any other filter value builds a new OrderInfo whose children are the matching orders, newest first, and END_STATE matches FILLED, IS_AMENDED, CANCELLED or AMENDING. The market helper maps the first character of a code to an Exchange and a TRXMarket. '0', '1' and '3' go to SZ. '9' goes to SH with SHB. '4' and '8' go to BJ. Everything else falls to SH.

The sibling controls now take these types from com.galretra.api. They use TRXOrderStatus.CANCELED, OrderFilter.Completed, OrderFilter.Cancel, and markets such as TRXMarket.SH_A and SZ_A, with Unknown_Destination as the excluded market. The names this file uses, CANCELLED, ALL_STATE, END_STATE, SZ, SHB, BJ and SH, belong to the older vocabulary. This file has to import com.galretra.api and switch to the shared names: CANCELED, All, Completed, SZ_A, SH_B, BJ_A and SH_A.

I could keep the old identifiers by adding a local alias or a translation layer between an old enum and the API enum. I'd rather not. The other controls use the API enum directly, and a second naming scheme kept only here would have to be kept in step with every later API rename. A direct rename keeps each switch arm and comparison doing the same thing under the new names.

The behaviour must not move. The "all" filter still means show the algo order itself. "Completed" must keep the same four statuses: filled, amended, cancelled and amending. It should not copy the narrower FILLED or PARTIALLY_FILLED set that another control uses for its Completed filter. The market mapping has to keep B-shares on the Shanghai side for '9' and keep the SH default for unlisted leading characters. Other identifiers in this file stay as they are here: PARTIAL_FILLED, IS_AMENDED, AMENDING, INIT, PART_ORDER_STATE and WAIT_CONFIRM. Some sibling files spell the partial state PARTIALLY_FILLED, so these names still need a look against the shared enums once the build runs. The new using directive could also cause an ambiguity with the GALRETRA.UI namespaces already imported; if the compiler reports one, I'll qualify the affected names.

Tests should pin down the market helper for each leading character, including the default branch, by checking both the Exchange and the TRXMarket returned. For the algo child filter, they should check that All returns the selected order unchanged. They should also check that Completed selects exactly the filled, amended, cancelled and amending children in newest-first order. For the cancel selection, a cancelled order must still be skipped.